The screen logic for "ending an existing insurance" fails with a NullReferenceException when the consultation data object itself is null, for example on a consultation where that data has not been set up yet. The method already copes with the nested record for ending an insurance being absent, but it assumes the outer consultation data always exists. When it is null, the follow-up question, the disadvantage heading and every disadvantage field should just be hidden, with nothing cleared, instead of the screen crashing. This matters because the screen should open cleanly for a brand-new consultation.

Right now this method derives visibility from `beratungsdaten.BeratungBeendigungVersicherung`. It checks `BestehtBereitsVersicherung == true` for the follow-up question and `SollVersicherungWeiterbestehen == false` for the disadvantage expander and for each disadvantage checkbox and the free-text field. The nested record already goes through `?.`, and each clearing step is wrapped in a `!= null` check on it, because the comments say that object is created only on the first write. The outer `beratungsdaten` is dereferenced with a plain `.`, though. If it is null, the very first visibility check throws before any field has its Kennzeichen set.

The cause is simply a missing null step one level higher. The code already treats a missing nested record as "unanswered". A missing `beratungsdaten` should mean the same thing: nothing has been answered, so everything stays hidden and there is nothing to reset.

The smallest fix that matches the style already used is to put the null-conditional on `beratungsdaten` too, in every condition. For `?.BestehtBereitsVersicherung == true` and `?.SollVersicherungWeiterbestehen == false`, a null anywhere in the chain lifts to a null `bool?`. That compares unequal to both true and false, so each field goes to the else branch and gets `Unsichtbar`, the same way a null nested record behaves today. For the guards in front of the clearing, `beratungsdaten?.BeratungBeendigungVersicherung != null` is false when the outer object is null, so the assignments inside are skipped. Inside those blocks I can keep the plain `beratungsdaten.BeratungBeendigungVersicherung.X = null`, because the guard has already proved both levels non-null.

I could instead add one early guard at the top that returns when `beratungsdaten` is null. I'm not doing that, because every field info still has to be built and marked invisible so the screen layout stays complete. An early return would probably skip that construction or need its own duplicated hide logic. Making a null local empty object is worse, because it might be mistaken for real data. Extending the existing `?.` chains keeps each block's rule in one place and makes the outer-null case behave exactly like the nested-null case.

I have to be thorough, since the comment says every disadvantage block repeats the same condition on purpose so the heading and its fields show and hide together. Every occurrence needs the change: the follow-up check, its clearing guard, the expander check, and each disadvantage block. Those are Abschlusskosten, Provisionskosten, Stornokosten, Garantieverzinsung, versicherte Risiken, Gesundheitsprüfung, höherer Beitrag, steuerliche Auswirkungen, KV-Altersrückstellungen, and the free-text field. Missing one would bring the crash back at that point. I should also check whatever lies between line 59 and the expander. That includes the code that clears `SollVersicherungWeiterbestehen` and how `weiterNichtWeiterExpander` is built, in case it dereferences `beratungsdaten` too.

A test should call this with null `beratungsdaten` and assert there is no exception and that the follow-up field, the expander and all disadvantage fields carry `Unsichtbar`. Existing cases should still pass. A null nested record hides everything. `BestehtBereitsVersicherung == true` shows the follow-up. `SollVersicherungWeiterbestehen == false` shows all disadvantages. With any other answer they are hidden and their stored values reset to null, and the free text is reset to null rather than an empty string.